The lobby's dialogs now seem to be loaded ahead and kept hidden until their button is pressed. The battle tests' helpers that open a lobby table's dialog only wait until the form exists. That is no longer proof the panel has opened, so a test can run on a hidden dialog. The custom-map room test also never checks that tab switching in the make-room dialog works with one tap per tab, with the other tab turning off. The tests should wait for the panel to be visible and should cover this tab behaviour in the make-room dialog.

The helper that opens a lobby table's panel selects the table object through LobbyStage.lobby.SelectLobbyObject. It then runs up to 120 frames until FindUIForm<T> returns something other than null. The castle helper does the same with LobbyCastleDlg. The other tests' changes show that the lobby now holds forms it has loaded ahead but not shown, and the stages test asserts that only the main dialog is visible. Because of that, FindUIForm can return the form before the table is picked, and the wait ends at once. The test then acts on a panel the player can't see. I'll change both waits to FindUIForm<T>(...)?.Visible == true, so the loop ends only when the panel has actually opened. The Assert.NotNull after each wait stays as it is.

The same worry affects tabs. The mail, friend and settings tests now check that one tap on a tab turns its sibling off. The make-room dialog's map tabs should behave the same way. In the custom map room test, I'll tap Checkbox_Normal first and then Checkbox_Raid, and assert that the normal toggle's UIToggle.value is false. After that the test goes on to pick the single MapSelectList_ entry and make the room. Tapping normal first matters: it makes this a real switch from one tab to the other, not just a tap on a tab from the dialog's starting state. The comment needs rewording to describe this.

Edge cases: if a hidden form is never shown, the wait now uses its full 120 frames and NotNull still passes. So the visible check is the real signal, and it is probably worth a later assert on Visible. The HeroShop test's strategy dialog wait needs the same change. Other tests that wait on forms merely existing probably need a look too.